The transactions screen no longer builds against the current navigation and base libraries. It still uses the old push-style navigation value and imports configuration and event-tracking namespaces it does not need. It should build again, and the "SoftCopy" command should still open the soft-copy screen as a normal forward step.

Right now ExecuteNavigateToSoftCopy calls NavigateToAsync("SoftCopy", NavigationLink.PushAsync). The file also imports BelteZo.Base.Services.Configuration and BelteZo.Base.Services.EventTracking, though nothing in the parts I am touching uses them. The NavigationLink values appear to have been renamed across the codebase. Other screens are moving PushAsync to Simple, and the statement confirmation screen is moving None to Root for its return to the Dashboard. So the old member probably no longer resolves, and the stale usings may point at namespaces that have moved. I will switch this call to NavigationLink.Simple, because it is the counterpart the sibling files use for ordinary forward pushes, and drop the two unused usings instead of keeping them around.

The soft-copy step is a regular forward navigation, not a reset of the stack, so Simple fits and Root does not. Before removing the imports I still need to check that nothing else in the file relies on them. A test should confirm that the command navigates to "SoftCopy" with the Simple link and that the project compiles.